In BirdBombController.CreateBombAttack, the resource path for the bomb effect is held in a local named just "s". The same string is used for the cache lookup, the prefab load and the cache store, and the name says nothing about its role. Give it a descriptive name. Behaviour must not change.

CreateBombAttack puts "prefab/effect/bomb" in a local called s. It uses that value in three places. First it is the key for ObjCacheMgr.GetObject. On a cache miss it is the path passed to FS.Load. Last, it is the key for ObjCacheMgr.SetObject when the fresh template is cached. Because the cache key and the load path are the same string, a reader has to check all three uses to see that. The one-letter name hides it. Other files are getting the same kind of cleanup, replacing names like fxxx and f with ones that follow the prefix style used elsewhere. In that style, strPath fits here.

This is a pure rename. The literal stays as it is. The cache-miss branch that instantiates, adds TrapBomb and deactivates stays as it is. So does the later Instantiate and SetActive(true). I am not pulling the path out into a constant, because it is only used inside this method.

No new test logic is needed. Bombs should still spawn, and the first call should still fill the cache so that later calls hit it.